Adding a field from the form designer's field list does not give a usable control on the form. A control for a record field should be placed in the active layout group and behave exactly like one loaded from a stored design: named, wired, registered and showing the field's value.

The existing overload ends by forwarding `field.Value` to a `CreateControlFieldAsync` that takes the `cField` itself. That target is the missing piece. It has to build the control the way InitForm builds controls for a stored design. Otherwise fields added in the designer would behave differently from loaded ones, for example with events not wired or names not registered. So I build a `VelrinexControlField` from `this.Desktop` and the connector of `ConnectorDataTable`. I give it a name from `GetNewFieldControlName`, set `Fieldname` to the field's name and put the view in `Tag`. Then I run it through `WireControlFieldEvents`, `AddControlInActiveLayoutGroup`, `RegisterName` and `RefreshControls`.

Only after that do I await `SetField`, so the control is already part of the view when it shows the value. I attach `OnFieldActivated` to `GotFocus` last, so setting the field does not count as the user activating it. I still need to check what `AddControlInActiveLayoutGroup` does when no group is active. I also need to confirm that `GetNewFieldControlName` yields a unique name when the same field is added twice. A test should pin down that the control lands in the active group. It should also check the registered name, that `Fieldname` matches, that the shown value is correct, and that focusing the control activates the field.